When MRP recommendation data is written back after orders are created, any failure is silently discarded. That covers both the single-order path and the list path. The caller never learns that a recommendation was not updated, so its status can be left wrong with no trace. Every order should still be attempted, and any failures should then be reported to the caller.

Both write-back loops wrap each order in a try with a bare catch that does nothing. That keeps one bad order from stopping the others, which is deliberate per the comment, but it also makes every failure invisible. In the list form, UpdateNewMrpRecommendationData, the result of objMrpRec.Update() is also ignored, so a failed update is lost even before the catch. The other loop probably already checks its own update results and throws; I should confirm that it does, because otherwise its catch is the only thing hiding errors there too.

I'll keep the per-order isolation rather than letting the first exception escape. Each caught exception goes into a local list. After the loop, if the list isn't empty, I throw an AggregateException with all of them. Callers then get the full set of failed orders while the good ones still go through. In the list form, a nonzero return from Update() will throw a plain Exception with a short message, so the catch collects it like any other failure. I'll update the doc comment to say failures are collected and reported together. Callers that relied on these methods never throwing will need a look.

Tests should cover three cases: one failing order among several still lets the rest update and then produces an AggregateException with exactly one inner exception; several failures produce the same number of inner exceptions; and no failures means no throw.